The video type edit page accepts a type name made only of spaces, and a sort value with spaces around the number such as " 2". Both should be refused with the usual validation messages, so that blank names and badly formatted sort values are not saved.

Today the validation function checks each of TypeName and Sort with ew_Empty. That helper probably treats only a truly empty string as empty, so " " passes the required check. The integer check calls Integer.TryParse with its default number style, which allows leading and trailing whitespace, so " 2" parses and no error is added. To fix the required check, I will trim the converted CurrentValue and compare it with an empty string, instead of looking for an ew_ helper variant. For Sort, I will pass NumberStyles.AllowLeadingSign explicitly, so negative numbers still parse but any whitespace is rejected. The format provider is Nothing, so the current culture applies.

One edge case: a Sort of only spaces now fails the required check. It probably also fails the integer check, because ew_NotEmpty may still see it as non-empty. That would produce two messages joined with a line break, and it still needs a look. Inputs like "2x" still fail under the narrower style. The test should post a whitespace-only TypeName and expect the TypeName required message. It should also post " 2" for Sort and expect the incorrect integer message, keeping the empty-Sort case.